The news module's data-access code is split between an old namespace and the new LanraVexNews one, and it names the same concepts differently from file to file. The "no date range" value has several names, the "no maps filter" value is spelled in several ways, and the debug switch is read from different settings classes. The letter-count query class still builds under the old namespace and carries imports it doesn't use. It should move to the module's current namespace and use the shared names, so the project builds as one consistent module and later changes only need to touch one set of names.

The letter-count data class, NewsDataDB, runs a stored procedure and sends most parameters only when they differ from a default. Today it omits @EventsDateRange when the range type is EventsDateRangeType.Nieograniczony, and it omits @GoogleMapsFilter when the filter equals GoogleParametrs.NoGoogleMaps, casting the value to byte for TinyInt. It switches into its scalar-logging debug path when EDNNConfig.DebugMode is set. The class sits in EvriRen.Modules.GarleRio. The sibling files are moving to EvriRen.Modules.LanraVexNews, and there the same checks are written as EventsDateRangeType.AllEvents, GoogleMapsFilter.None and CodesAndSettings.DebugMode. Left alone, this file would point at names that the rest of the module is dropping.

The fix is to rename the namespace and switch each comparison to the shared name. I also want to mark the class as static partial, probably so that related members defined in other parts of the module can join it. I'm not going to alias the old enum names or keep wrappers. The other files already compare against AllEvents and GoogleMapsFilter.None directly, so one spelling everywhere is cleaner. The stray usings go at the same time: Upgrade, Taxonomy, Argotic, Facebook and Urls. That only works if nothing in this file still uses them, and the compiler will tell me if something does.

The edge case that matters is behaviour. The "omit the parameter" condition must keep matching the same logical value, or the procedure's own defaults stop applying. For the date range, AllEvents has to mean the same "no restriction" that Nieograniczony meant. For the maps filter, GoogleMapsFilter.None has to be the old "no maps" case. Its underlying values also have to fit in a byte, as the comment about TinyInt warns. I still need to check the enum definitions to confirm both points. The same goes for CodesAndSettings.DebugMode: it has to be the same switch the other data classes read, so debug logging behaves the same across them.

Elsewhere, the type of the request object's GoogleMapsFilter property probably has to become GoogleMapsFilter, and every caller that references this class by its old namespace needs updating. A test should pin down three things. First, with the range type set to AllEvents and the filter set to None, the command carries neither @EventsDateRange nor @GoogleMapsFilter. Second, with any other values, both are sent, and the filter is sent as the expected byte. Third, with debug mode on, @DebugSqlMode is added and an empty list comes back.